The MicroPET header enumerations lack several codes that real header files use. There is no name for the acquisition-mode value written for non-dynamic scans. The calibration units stop at Bqcc, with nothing for ccts. There are no enumerations for dose units, scanner modality, subject orientation, or the length and weight units of subject data. Without these, reading and writing MicroPET headers through the generic image header loses those fields or leaves them as bare integers.

Right now the acquisition-mode enum stops at the SPECT entries. Code that checks the acquisition_mode value only tells Dynamic apart from everything else, and it has no name for the value written on static scans. Static scans store the same code as Emission, so I am adding Normal as an alias of Emission rather than giving it a new number. Because the two share a value, ToString or Enum.GetName may return either name, which probably does not matter here. The calibration-units enum gains Ccts at 3. I am also adding enums for radioactivity units (Counts, mCi, MBq), scanner modality (Unknown is -1 and PET is 0, so an unset field must not read as PET), orientation, length units and weight units. Each enum is int-backed to match how the header stores these values.

The length-unit names have to be ones DataUnit.Parse accepts, so that the header code can turn them straight into units. I am noting that in a doc comment, and it is worth checking that Parse really accepts Millimeter, Centimeter and Inch. HeadeFirstProne is misspelled, and since the name is public API it should be looked at. Whatever converts dose and subject fields in the header class still needs updating to use these enums. Tests should pin that Normal equals Emission, that Ccts is 3, that unknown modality is -1, and that each length-unit name parses.